Each of the village test classes (mending, work, kitchen, station tender and probably more) carries its own near-identical copy of the helpers it needs: a villager who has arrived and been given a job through the Book, a wait until morning, finding a chest at a spot, counting items and invariant-culture float formatting. The copies have started to drift. Some confirm the job was set and some do not, and their comments differ. I want one shared definition that every test class uses the same way, so that a fix to the setup steps reaches all the tests at once.

Today MendingTests defines its own F, Villager, Morning and Chest. Villager calls Play.Village, runs "wait 25", "melvinex_village arrive", "wait 5", then loops up to 12 times on "wait 5" until VillageHome.Peek shows a villager in the Home state. If a job is given, it walks to the banner and clicks through Caretaker to that job. Morning waits until the day fraction lies between 0.26 and 0.35. WorkTests, KitchenTests and TenderTests hold the same code with small differences. WorkTests and TenderTests assert the role after picking it, and Mending and Kitchen do not. Play.Village even had its own local F. This is copy-and-paste drift and nothing else.

The fix is to move F, Villager, Morning, Chest and Count into Play as public statics and bring them in with `using static MELVINEX.Village.Tests.Play`. Play needs System.Linq and the Villagers namespace for that, and its local F goes away. The shared Villager should return the banner, as the WorkTests copy does. Mending and Kitchen want a VillagerBody, so they keep a thin local Villager that calls Play.Villager and picks the single body with that VillageId. Their local method then shadows the static import, which is fine because they call it with the same arguments. TenderTests drops its special Tender helper and calls Villager(0, z, "Station tender"). That only works if the shared helper picks the job by its display name, which the removed Tender code already did.

I would put the role assertion into the shared Villager, so every class checks that the job took. That is a small tightening for Mending and Kitchen. Edge case: with job null, no assertion runs. The tests themselves should behave as before. Running every suite that used these helpers is the real check, above all Mending and Kitchen, which now gain the job assertion.